Opening a popup right after closing one sometimes makes the new popup vanish. The close path waits for the fade-out storyboard and then clears everything in gdPopup, including a popup opened during that wait. A popup opened mid-fade should stay visible, and the old one should go at once.

Today both close paths call fadeOut.Begin(), await Task.Delay(400) to match the storyboard, and then call gdPopup.Children.Clear() unconditionally. If OpenPopup runs inside that 400 ms window, it sees the old child still present, so Children.Count is not 0. It skips fadeIn and stacks the new view on top. When the delay finishes, Clear() wipes the new popup along with the old one. The root cause is that the delayed clear does not know whether the panel's contents changed while it waited.

I'll keep a field that marks a fade-out in progress. OpenPopup checks it first: if it is set, it resets it and clears the fading children immediately. The count is then 0 and fadeIn replays properly. After the delay, each close path clears only if the flag is still set. Cancelling the Task.Delay with a token would also work, but a flag is simpler on the UI thread. A test should open a popup within 400 ms of closing the last one and check that it survives and fades in.